The design-time validator does not compile against the page-definition tree binding. It calls tree-node and tree-node-attribute checks on the tree binding, and those checks do not exist yet. Without them, designers cannot be told when a worksheet's tree column refers to an attribute that no node definition of the tree lists. Validation should report the missing attribute and the tree by name, and should accept a plain tree node.

The designer's validator resolves a TreeNode or TreeNodeAttribute binding to the parent or grandparent PageDefBindingTree. It then calls ValidateTreeNode or ValidateTreeNodeAttributeMD on that tree, but the tree class has no validation region. The tree already holds its node definitions in m_nodeDefinitions, and each definition has Items of TreeNodeAttrNamesItem whose Value is an attribute name. The attribute check only needs to walk those definitions and return as soon as any item's Value equals the attribute metadata's Id. If no item matches, it throws a ValidationException built from ExcelValidationResources.TreeAttributeNotFoundError, passing the attribute id and the tree's Id. ValidateTreeNode has nothing to check, because the caller has already located the tree binding. It stays empty to match the runtime check.

Two cases need care. A tree whose m_nodeDefinitions is null has nothing to match, so it falls through to the throw. A definition with null Items is skipped. The name comparison uses plain string equality, so it is case-sensitive. That is consistent with the attribute lookup elsewhere in this class, though whether AttrNames casing is guaranteed probably deserves a look. I need usings for the validation exception and the Excel resources. Tests should cover a matching attribute, an absent one and its message arguments, null definitions, and a definition without Items.